The call that sets up the HTTP client passes a bare `true` to InitializeProtocolCapability, which is hard to read. The flag should be called `allowRedirect` so callers can pass it by that name. The flag still sets IsSecure, and nothing else about the behaviour changes.

Today the Uri overload of InitializeProtocolCapability builds _baseAddress from the address's scheme, host and port and copies the flag into IsSecure. The string overload forwards to it only when Uri.TryCreate yields an absolute address and otherwise does nothing. I am only renaming the flag to allowRedirect in both overloads, in the interface and in the class together. C# binds named arguments to the names of the static type, so if the two disagree, a call through the interface and a call on the class would need different names. The Alpaca extension can then pass `allowRedirect: true`.

The new name does not describe what the flag does, which is set IsSecure so the provider accepts a printer's own certificate. So the interface doc comment has to state that plainly. Positional callers compile as before. Any caller that still writes `secure:` breaks, and I still need to search for those. A test should check three things: IsSecure equals the flag for both overloads, the base address keeps only scheme, host and port, and a string that is not an address leaves IsInitialized false.